When a text file ends in a backslash, conversion never finishes: the trailing backslash gets written to the output over and over instead of once. A backslash as the last character should be copied through as itself and the conversion should end normally. The `\n` and `\r` escapes elsewhere in the file must still convert as before.

The loop reads two-byte units. On a backslash it reads the next unit into buff2. If that read returns 0 (end of file), the code zeroes buff2[0] so neither escape matches and falls into the else branch. That branch always calls Seek(-2). At end of file nothing was consumed, so stepping back two bytes lands on the backslash itself. The next pass reads that backslash again, and the loop never advances.

The fix is to keep the value returned by Read and seek back by exactly that many bytes, which is zero at end of file. Since I no longer overwrite buff2, the escape checks also need a read != 0 guard so stale bytes from an earlier `\n` or `\r` can't produce a false match. A one-byte read on an odd-length file only seeks back one byte, and buff2[1] may still hold stale data there, so that case still needs a look. A test should check that a file ending in a backslash terminates with exactly one backslash at the end of the output, and that `\n`, `\r` and an unknown escape in the middle still behave as before.